In the configuration wizard, clicking "New" next to the global configuration path lets the user type any file name and save. A user can name the application's own configuration file, MyData.exe.config, and overwrite it. The wizard should refuse that name with a message beginning "It is forbidden to over-write Cysalix myData application Configuration file." and let the user choose again, so that a valid name still fills the path box. We want this behaviour covered by an automated test, because losing the application config breaks the program.

The existing tests drive the wizard through OpenWizard, find controls by name with Get, and record message boxes with MessageBoxes.Capture. None of them covers the "New" button for the global config path. Clicking buttonGlobalConfigNew opens a modal dialog titled "New", and what matters is what happens when the name typed there is the application's own config file. I want a test that saves MyData.exe.config (in the same folder as the fixture's config) first and then a legitimate name. It should check that exactly one message box appears, that its text starts with the forbidden-overwrite sentence, and that textBoxGlobalConfigPath ends up holding the legitimate configPath.

PerformClick blocks on the modal dialog, so the test cannot fill in the dialog inline. I plan to start a background thread that polls Application.OpenForms for a visible form titled "New". On that form's thread it sets the editable ComboBox, the one whose DropDownStyle is not DropDownList, to the next queued name and clicks "Save". A Queue holds the two names in order. When the dialog reappears after the rejection, the second name gets used. A recursive All helper walks nested controls, since the combo and button are probably inside panels. I need System.Collections.Generic for Queue, List and KeyValuePair.

There are a few edge cases. OpenForms can change while it is being enumerated, and Invoke can run against a form that is closing. Both throw InvalidOperationException, which I catch so the loop keeps trying. A volatile done flag, set in a finally block after Capture returns and followed by Join, makes sure the thread stops even if the dialog never shows. That keeps the test from hanging or leaking a thread. The sleeps give the modal time to open. The thread also ends on its own once the queue is empty.